Under Mono, the receive tests hang. When a service call is made on the UI thread with WinForms' synchronization context installed, the call waits until its timeout. Some dialogs opened during the receive flow also stay open, because the helper answers a dialog while its own timer tick is still running, so any modal boxes that dialog opens never get answered. The receive tests should finish on Mono the same way they do on Windows.

The test's constructor calls Session.Start() right away. The first form created after that installs WindowsFormsSynchronizationContext. Under Mono, a synchronous service call made under that context can wait forever. Program.Main is being changed to turn AutoInstall off, so the test needs to do the same before any form is built. Some sibling tests also clear the current context with SetSynchronizationContext(null). Here I only turn off AutoInstall. I should check whether a context left behind by another test class can still leak in.

The other problem is how dialogs get answered. The callback given to Dialogs.Run runs inside the helper's timer tick. Pick, TickCrafts and PrintReport click buttons that can open further message boxes or modal forms, and the helper probably can't answer those while its tick has not returned. I'll add a small Later wrapper that uses BeginInvoke to run the answer on the dialog, so it runs after the tick returns. I won't inline BeginInvoke at each call site, because SendModeTests already calls Later and needs the shared helper. The receive test has to keep checking that the messages are exactly the submit tip and that exactly one task row with ClientNo 'K-100' is saved.